The camera code in GameCamera uses terse local names that make the update and pooling logic hard to follow. These include o, hs, ce1, a, p and temp. The main update loop blends stacked shots, adjusts orientation toward the active player, applies height offsets and shakes the camera. It refers to the main camera's transform through a one-letter variable across more than a hundred lines, so readers have to keep scrolling back to recall what it stands for. I want these locals renamed to descriptive names so the code reads clearly. Runtime behaviour must stay exactly as it is now.

The pooling code walks the HashSet of pooled camera objects with a loop variable named o. It reactivates the first inactive camera it finds, and it destroys every pooled camera when keep_active is false. After a camera is destroyed, an emptied pool is fetched into hs and removed from CameraPool if its Count is 0. In the update path, CameraStack[0] is read into ce1 and checked against this. Later its transform is taken into p, and p is read and written in many places: the IdlePos calculation, the orientation adjustment toward CurrLookPos, the height offset and the pitch tweak. Inside the orientation block, a second copy of the rotation sits in temp, next to old_quat and new_quat. In the blend loop, each stack entry's Alpha goes into a, which is used twice in SmoothStep and then added to total_a.

Nothing here is broken. The issue is readability. Names like p and ce1 say nothing about their role, and they cover a long stretch where the reader has to remember that p is the main camera's transform. The shake code writes through ce1.CameraObject.transform directly, the same object that p refers to. That makes it easy to miss that both paths change the same transform.

I'll rename them by role. The loop variables become cam. hs becomes pool. ce1 becomes main_entry, since it is the first entry and the one checked against this. p becomes main_transform. a becomes alpha, to match the property it holds. temp becomes cur_quat, so it sits naturally beside old_quat and new_quat. I'm keeping the existing snake_case style for locals instead of switching conventions in the same pass. I'm also not replacing the repeated main_entry.CameraObject.transform chains with main_transform in the shake and blend code. Doing that would change the shape of the code, and the blend section runs before main_transform is assigned. Keeping the pass purely about names keeps it reviewable.

There are edge cases to check, even for a rename. Each new name must not shadow or clash with anything already in scope. alpha must not clash with a field or local in the blend loop. cam must not clash with a Camera field. main_transform and cur_quat must not collide with other locals in the long IsInTransition and AdjustCameraOrientation blocks. Every use of the old name has to be replaced. A leftover p, for example, would either fail to compile or, worse, bind to some other symbol. The deprecated calls ToEulerAngles and EulerAngles keep working in radians as before, and I leave them alone here.

The renames are all locals within single methods, and the class is partial. No other files should need to change, and public members are not touched. I should still search the rest of GameCamera's partial files for anything that might read like a dependency on these names, though locals can't leak out.

No new test targets a rename. What matters is that behaviour stays the same. A pooled camera is reused when one is inactive. An emptied pool entry is removed so CreateCamera can rebuild it. The blended position and rotation, the IdleWeight during transitions, the orientation and height adjustments, and the shake offsets should all produce the same values as before. If tests for the camera update exist, they should pass unchanged. A quick play session should also show no difference in camera motion.